Several service classes use names that misdescribe what they hold. The error handler calls its index of module error handlers "eventHandlers", and its HandleAsync parameter is an ErrorDefinition named "errorDescription". Readers are misled about what these objects are. The names should match the types, across the affected services, with no change in behaviour.

In ErrorHandler, the constructor takes an IIndex<Type, IModuleErrorHandler> and stores it in a field named eventHandlers. Nothing about it concerns events. It is a lookup, keyed by the enum type of an error code, that yields an IModuleErrorHandler. HandleAsync also names its ErrorDefinition argument errorDescription, which sits badly beside the errorDefinition variable the public path passes in. I'll rename the field and the constructor parameter to moduleErrorHandlers and the method parameter to errorDefinition. The logic stays as it is: TryGetValue on Code.GetType(), then await the handler's HandleAsync.

The same cleanup applies to neighbouring services: currencySettingsDict becomes currencyConfigurations, a CancellationTokenSource named cancellationToken becomes cancellationTokenSource, and the random breadcrumb number "rand" becomes breadcrumbId. One thing to check: HandleAsync is protected virtual, so a subclass overriding it might use named arguments or rely on the parameter name. That needs a look before renaming. Renaming a constructor parameter in a DI-built class changes nothing for resolution by type. Since behaviour doesn't change, no new test is needed beyond the existing suite compiling and passing. A quick check that an unregistered code type still does nothing would be enough.